The farmlands defense win condition is hard to read because its local variables have generic names like `list`, `enumerable` and `item`. A reader has to trace each one back to learn whether it holds the livestock, the protected units or the goal hexes. Sibling win conditions have the same problem. I want these locals to have names that say what they hold, so the setup and goal-finding logic can be followed at a glance. Gameplay must not change: the same animals are protected and wander, and the same goal hexes and scoring result.

Today `InitializeWinCondition` asks `UnitManager.FindUnits` for every pig or sheep livestock unit. It copies them into a `List<UnitController>` called `list`. Each one gets a `MissionUnitProtect` component and is activated, and the whole list goes to `NPCWanderController.Instance.AddWanderNPCs`. Scoring is credited against the opponent's id. `FindGoalHexes` builds another `list` and walks an `enumerable` of living units that carry `MissionUnitProtect`. It adds each unit's `CurrentHex` through `AddUniqueItem`, so a hex shared by two animals is counted once. The names `list`, `enumerable` and `item` are reused in both methods for quite different things, which makes the code harder to follow than it should be.

My plan is to rename only. The livestock collection becomes `livestock` and the query result becomes `foundLivestock`. The loop variable becomes `animal`. In `FindGoalHexes` they become `goalHexes`, `protectedUnits` and `protectedUnit`. The code also points at a bigger cleanup: the `!= null` checks on lists that were just constructed can never fail. I'm leaving them as they are, because this pass is meant to be a mechanical readability change with no risk to behavior. Removing them belongs in its own change.

Some things need care. The lambda parameter `unit` inside both `FindUnits` predicates keeps its name, and no new local may collide with it or with fields such as `_opponent` or `_bitShiftedPlayerIdToScoreOn`. The null guard on the query result, the `AddRangeSafe` call, the dedupe through `AddUniqueItem` and the order of operations all stay exactly as they are. The same kind of tidy-up is going into the sibling win conditions: escort baron, caravan defense, hold-the-line defense and the base class. There, redundant casts and explicit delegate construction are simplified along with renames. Those edits should stay just as free of behavior changes.

A test should pin down behavior that the rename must not touch. Every pig and sheep should end up with `MissionUnitProtect`, be active, and be registered for wandering. Goal hexes should be the distinct hexes of living protected units, with two animals on one hex giving a single entry. The score target should still be derived from the opponent's player id.